In the example host, only the job entry points in QueryEditJobs show unhandled window exceptions as a message box. One example is the "姓名不能为空！" message raised on save. Other entry points that call ProjectJobs.Start directly get no such handling, so a validation error the control library passes to the host can surface as a crash dialog instead of a plain notice. Every job should show these messages the same way, and the host setup should live in one place.

At the moment QueryEditJobs has its own private Start(). It calls ProjectJobs.Start() and then subscribes to Application.ThreadException with a handler that shows CErr.Message(e.Exception) in an information MessageBox titled "提示". Query, NewData, Modify, Lookup, Choose and PrintForm all call this local Start. So the friendly error display belongs to this one class, even though ProjectJobs.Start() is where the rest of the host setup happens. That setup covers the data directory, the login user, ReadSettings, the grid styles and saving them on ApplicationExit. Any other job that starts through ProjectJobs misses the handler.

I'm moving the ThreadException subscription into ProjectJobs.Start() and widening its summary to say that unhandled window exceptions handed to the host are shown by their message. Then I'm deleting the local Start and having every job here call ProjectJobs.Start() directly. I could keep a thin wrapper in QueryEditJobs, but that would leave two layers for the same setup. It would also invite someone to add host behaviour in the wrong place again.

One thing to check: if ProjectJobs.Start() can run more than once in a process, each call adds another ThreadException handler. Repeated calls would then show the message box once per call. The old local Start had the same exposure, so this is not new, but I should probably look at how the job runner invokes these entry points. Tests that drive save validation through the shared start path should see the message reach the answer hook rather than an unhandled exception. The grid delete and check tests being updated alongside this don't rely on where the handler lives, but they do run through the same startup.